The texture-scrolling component's Update method keeps its working values in variables named `temp` and `tempRot`. These names say nothing about what the values hold, so the scrolling and wrapping logic is harder to read and maintain than it needs to be. The variables should get descriptive names that match what they represent. Behaviour must not change, and the sibling UI texture animator should stay consistent with it.

Right now Update reads the renderer material's mainTextureOffset into the private field `temp`. It builds `tempRot` from rotation, Time.deltaTime and speedMultiplier, scales that by tiling, and adds it to `temp`. Each axis is then wrapped back by one when it goes above 1 or below -1, and the result is written back to mainTextureOffset. `temp` is really the texture offset and `tempRot` is one frame's scroll increment, but the names hide both of these facts. The comments already call it "scrolling" and "the offset", so I'll rename `temp` to `offset` and `tempRot` to `scrollStep`. That makes the code match the prose. I'm not renaming `rotation` or the class itself, because those are public and serialized.

This is a pure rename. Every use inside Update has to change together: the read, the accumulate, the four wrap checks and the write-back. The private field changes name, but it isn't serialized, so no saved data is affected. The UI image animator has the same structure and gets the same rename. A test only needs to confirm that offsets after several frames are the same as before, including the wrap at ±1.